Printing receipts, invoices, delivery notes and slips for another company is broken. Today bd_Admin is treated as a folder holding a Restaurante.db SQLite file. That other company is defined by its own .config file. The print should use that file's globalConexion connection string, not a guessed database path.

In this method, a non-empty bd_Admin currently becomes part of a hand-built string: "Data Source=" plus bd_Admin plus "\Restaurante.db;Version=3;PRAGMA journal_mode=WAL;". That assumes every other company runs a SQLite file named Restaurante.db in a folder. An empty bd_Admin falls back to the program's own globalConexion. The fix is to treat bd_Admin as the path of a .config file. I open it with ConfigurationManager.OpenMappedExeConfiguration and read its globalConexion entry. This keeps one convention for all companies and lets each one use whatever database its connection string names. I update the comment to match.

If the file lacks globalConexion, the indexer probably returns null, and the property access then throws. That should surface through the method's existing exception handling, but the catch block still needs a check. The same branch exists in the invoice, short invoice, delivery note and consumption receipt printers and in another reglas class. All of them, plus their doc comments, need the same change. A test should write a temporary .config naming the test database, pass its path, and assert that the printed text holds the document number or a line item.